The widget base class's screen-adaptation code puts vectors into a throwaway local `v` before scaling them. This clutters a small block that is already hard to read. The same kind of vague temporary names turn up across other widgets. Readers want the adaptation logic to say what it does plainly, with the same behaviour as today.

In AbstractWidget, when needAdapt is set, there are two branches. If there is no SwitchWidget or it is not isPosFix, the code copies transform.localPosition into a local `v` and assigns it back scaled by Constant.ratioWidth and ratioHeight, leaving z unchanged. In the isPosFix branch it sets localPosition to posOut, then copies posFix into `v` and writes back a scaled posFix. The local adds nothing in either branch. Vector3 is a value type, so passing localPosition or posFix straight into Vector3.Scale reads the same value before the assignment. Inlining the local therefore changes nothing.

I'm inlining rather than renaming `v` because one expression reads more clearly than a named intermediate here. Elsewhere, names like ten1, temp and xxxTarget give way to descriptive names, and small temporaries get inlined the same way. A test should confirm that the adapted localPosition and posFix still equal the inputs scaled per axis in x and y, with z untouched.